Two problems turn up when pending OMNI_PROPRIEDADE records are read from the ETL repository queue. First, a record queued under more than one ETL type is returned more than once, so the same property is processed twice. Each record should appear once however many queue entries or ETL types it has. Second, the rows built for replacement lookup always carry 0 as their ERP origin prefix, even though the stored ID_BELTARO value is available. Those rows should carry that stored value, so anything reading the prefix sees the real value instead of a placeholder.

The search in OnSearchingReplacement projects each OMNI_PROPRIEDADE row into a Propriedade and sets PrefixoErpOrigem to default(int). Only OnAfterAdd assigns a real value, and the property's comment says as much. Yet entity0 carries ID_BELTARO, which is the stored value for this field, so replacement candidates lose information they could have. I'll map it across with a cast to int. If ID_BELTARO is a nullable or wider column, the cast probably needs checking. A null would throw, so I should confirm the column type and nullability before relying on a plain cast. I'll also rewrite the property comment so it stops claiming the value is always 0.

The second issue is the repository join. LJ_ETL_REPOSITORIO rows are filtered to TABELA "OMNI_PROPRIEDADE", a creation time at or before dtHrLeituraRepositorio, and the exact version. They are then grouped by FILTRO, ID_ETL_TIPO and TABELA. The join itself matches only on FILTRO and TABELA, so each distinct ETL type for the same filter produces its own group and duplicates the joined entity row. The existing comment admits this.

One option is to keep the grouping and put a Distinct after the join. Another is to group on all three keys and collapse later. The simpler fix is to group on exactly the keys the join uses, FILTRO and TABELA, and drop ID_ETL_TIPO from both the key and the projection. Grouping and join then agree, and each record joins at most once. Nothing after the join seems to read ID_ETL_TIPO from the grouped projection, but I should check that before removing it. The OrderBy on ID before grouping stays as it is. I'll update the comment to describe the new behaviour.

Tests should queue one record under two ETL types and assert it appears exactly once. They should also queue the same record twice under one type and expect a single result. Entries after the cutoff or with another version must still be excluded. For the prefix, a test should check that a replacement-search row returns the stored ID_BELTARO value rather than 0.